The search in the selection grid misbehaves. When the user's typed text is not found, the code that restores the previous row can throw if that row is null or is not a data row. When a match is found, the "search more" follow-up can land on the wrong row. Both the not-found path and the found path should work without errors.

When nothing matches, the code shows "Findes ikke!" and then reactivates `gridValgFrom.Rows[_tmpRow.Index]`. It never checks `_tmpRow`. If the remembered row is null, this throws. If it is something other than a data row, such as a group-by or header row, its index probably does not map into the `Rows` collection. I'll guard that restore so it only runs when `_tmpRow` is not null and `IsDataRow` is true. Otherwise I'll just leave the selection alone. Picking some fallback row instead would likely confuse the user more than doing nothing.

On a hit, `_searchMoreRow` is taken from `ActiveRow.ListIndex`, but it is then used to index `gridValgFrom.Rows`. ListIndex is the position in the underlying data source, so it probably drifts from the grid position once the grid is sorted or filtered. Using `ActiveRow.Index` keeps the stored value in the same space as the indexer. A test should cover a not-found search with no prior row, and a found search in a sorted grid, checking that the activated row is the matched one.